Friend invites sent on one day do not survive a restart. After sending invites and relaunching the game on the same saved data, the invite screen shows the daily count as if nothing had been sent, so the 30-per-day and once-per-31-days limits can be bypassed. The locally kept friend request times should be restored for the logged-in account, so that after a relaunch the count still reads 30 of 30 within the same day.

Right now RequestFriendTime.Instance.Load() runs in InitData, next to the ClearAll calls on EquipmentManager's TrainingSystem, FacebookManager and RankManager. That point is probably before the platform login has given us a UID. The comment I'm adding says the file belongs to the account, so loading it that early likely reads the wrong file, or none at all. The friend-loading path later only calls RequestFriendTime.Instance.Init(uid, requestStaminaUtcTime) when the server sends a time greater than zero. Otherwise it keeps whatever RequestFriendTime already holds, and here that is nothing useful. So the invite history disappears across a restart.

The fix is to move the Load call to right after AccountManager.Instance.LoginPlatform(...) and before NextState(), because by then the UID is known. I'm keeping the original tricky-load comments, adding a note on why it sits here, and updating the comment in the friend-loading branch so it says the stored time was loaded at platform login and not in InitData. The server-time branch itself does not change. I should check that LoginPlatform has set the UID by the time it returns, and not later in some asynchronous callback. The test should log in, send enough invites to reach the daily limit, log in again on the same data within that day, and assert that the label reads "Invite_TodayCount 30 30". The existing 31-day expiry check should still pass afterwards.